The ranking friend status screen still refers to a set of shared types under their old Goe-prefixed names: the RSS GUI, the ranking player and princess status data, the input manager, and the avatar type. Those shared components now exist under Briteren-prefixed names, and other screens such as equipment upgrade, shop hire, NPC preview and collection preview are moving to them. This screen should reference the same renamed types so the project builds against one consistent set of shared components. Nothing about the screen's behaviour should change.

Right now this scene declares its RSS GUI field as GoeRssGui of type GoeRssGUI. Its PlayerStatus and PrincessStatus fields use the GoeRankingStatus data types. It hooks inputTouchMoveDeltaEvent through GoeInputManager in OnEnable and unhooks it in OnDisable. avaPrincess, avaSolider and avaPet are typed as GoeAvatar. The shared components behind these names now go by Briteren prefixes: BriterenRssGUI, BriterenRankingStatusPlayerData, BriterenRankingStatusPrincessData, BriterenInputManager and BriterenAvatar. Sibling screens are making the same switch, so this file has to follow or it will stop resolving those types.

I'm changing only the type references and the static event source. The field names stay as they are, including GoeRssGui, avaPrincess and the misspelled avaSolider. That matters because these are public serialized fields on a MonoBehaviour. If I renamed them, the inspector wiring in scenes and prefabs would probably be lost. The other screens keep GoeRssGui as the field name for the same reason. The class name GoeRankingFriendStatusScene stays too.

Several references I leave alone: GoeItemEquipPrincessStatus, GoeAvatarManager and GoeUserStatusManager. They are outside the renamed set here, and the sibling files also keep their Goe-prefixed screen types. One thing I still need to check is that GoeAvatarManager.Instance.CreatePrincessEmptyAvatar and the other avatar factory calls now return BriterenAvatar. Otherwise the assignments to avaPrincess and the other avatar fields won't compile.

Subscribing and unsubscribing must stay symmetric on the same manager. If OnEnable adds to one manager and OnDisable removes from another, a stale handler can be left behind. For verification I'll check that the project compiles, and that serialized references on the ranking friend status prefab still resolve after the type change. That should hold if the renamed types kept their script identity, but it's worth confirming. Swiping on the screen should still rotate the model, and disabling the screen should stop that.